The UI_Utilities helpers no longer live in their own namespace. They now sit as a class under TPS, and the other files are already switching over. This file's schema-upgrade routine in TPSContext still imports the old namespace and calls the helper through the doubled name UI_Utilities.UI_Utilities, so it will not build against the consolidated code. I want these calls pointed at the relocated helper so the project compiles again. The database upgrade must behave exactly as it does today: the same column checks, the same short-circuiting order and the same version stamp.

The upgrade routine in TPSContext runs a series of BEGIN TRY / BEGIN CATCH statements through UI_Utilities.UI_Utilities.ExecuteNonQuery. Each statement probes for a column and adds it when the probe fails. The columns include the flags and fields on Ref_StateTaxData, ScenarioList, Scenario_TaxData, Scenario_Income, Scenario_DefinedBenefitPlan, Scenario_IncomeAgeChange and Scenario_Insurance, plus the SSN drop on Client_Individual. The file also imports the UI_Utilities namespace at the top. That doubled qualification reads as namespace UI_Utilities, class UI_Utilities. Now that the helper is being moved into TPS as a class named UI_Utilities, the outer namespace goes away. Both the using directive and every doubled reference then stop resolving.

The other files handle this with using static TPS.UI_Utilities and bare calls. I could do the same here and write ExecuteNonQuery(myConnection, ...) unqualified. I prefer to keep the class name on each call. TPSContext is itself a static class full of its own members, and a bare ExecuteNonQuery in a migration method would blur whether it is local or borrowed. Keeping it qualified also keeps the edit a simple one-token change per call site. TPSContext is probably already inside namespace TPS, so UI_Utilities.ExecuteNonQuery should resolve to the relocated class without any new using. I still need to confirm the namespace declaration of this file. If it is not in TPS, I will need a using TPS or the full TPS.UI_Utilities prefix.

One naming trap: if any UI_Utilities namespace survives anywhere in the referenced assemblies, the bare identifier UI_Utilities could bind to the namespace instead of the class, and the calls would fail to resolve. I need to check that the old namespace is really gone across the solution, not just in this file. I also need to check that the new class still exposes ExecuteNonQuery as a public or internal static method with the same (connection, string) signature returning bool. Every call site here except the final UPDATE depends on that bool for the success accumulation.

Behaviour has to stay identical. The first four statements each fold into success with "&& success", so each one always runs regardless of earlier failures. The long block after the comment chains with &&, so the first failing step skips the rest, and they retry on the next attempt. The final UPDATE of Company_SystemInfo.DatabaseVersion ignores its result by design, as the comment says. I am only changing the qualifier, so the argument strings, the evaluation order and the short-circuit structure must come through untouched. In particular I must not accidentally reorder the operands of "&& success".

Beyond this file, every remaining reference to the old namespace has to be updated the same way. The other files are already being moved to using static TPS.UI_Utilities, and some also drop the Manager aliases that pointed at UI_Utilities.UIManager and CalcTPS.Manager. I should search for any leftover "UI_Utilities.UI_Utilities" or "using UI_Utilities" so the build is clean in one pass.

For verification, a build of the solution is the first check. Beyond that, a test should run the upgrade routine against a database missing these columns and assert that each column exists afterwards. Run against an already-upgraded database, it should change nothing and still return true. The test should also pin that a row in Company_SystemInfo whose DatabaseVersion does not already start with the assembly version gets updated, while a matching row is left alone.